The CreateFrom factory on WebConfigSettings builds its result in a local variable called "nueSettings". The name reads like a typo, and the reader has to stop and wonder whether "nue" means something. The method should read plainly, with the local named for what it is: the new settings object. Nothing about how settings load should change. Defaults, parsing, culture handling and the exception when a LunchStartTime value cannot be parsed must all stay exactly as they are. This is a readability cleanup only, so that people working in this code are not tripped up by the odd name.

Right now CreateFrom takes a NameValueCollection and news up a WebConfigSettings into a local named nueSettings. It sets StartingAddress, falling back to an empty string. It sets LunchStartTime through TimeSpan.Parse, with "11:45:00" used when the key is missing. BingMapsKey is left null when absent, and BingMapsRoutesUrl has its own default. NumberOfDaysBeforeVenuesAreConsideredEquiallyOld comes from int.TryParse and falls back to 14. MaximumLikelyhoodOfOutlierBeingPicked comes from double.TryParse with NumberStyles.Float and the invariant culture, falling back to .10. Then the local is returned. The logic is fine. The only problem is that "nue" is an unclear spelling that looks like a mistake and adds friction when reading.

I'm renaming the local to newSettings everywhere it appears and touching nothing else. Every assignment, fallback and parse call keeps its current form. I'll leave the misspelled property names alone even though they bother me, including "Equially" and "Likelyhood". They are public members, and the config keys in the collection lookups use the same spelling. Renaming them would change which keys are read and would probably break callers or existing config files, so that belongs in a separate, deliberate change if anyone wants it. The local variable is private to the method, so renaming it cannot affect anything outside.

No other file needs to change, because the variable never leaves the method body. The compiler will catch any occurrence I miss. For tests, the behaviour is unchanged, so any existing tests should keep passing. If none exist, it's worth pinning down the defaults: an empty collection should give an empty StartingAddress, 11:45 for LunchStartTime, a null BingMapsKey, 14 days and 0.10. A value like "0.25" should parse to 0.25, and an invalid LunchStartTime should still throw.